When a pistol shot misses, the tracer line does not reach out to full range. It keeps the endpoint of an earlier hit. The line is also moved on frames where no shot is fired. Separately, a reload request seems to stay pending after the reload it asked for has started, which can trigger another reload. Misses should draw to full range, and each request should produce one reload.

The `else` that sets `gunLine`'s end to `shootRay.origin + shootRay.direction * range` belongs to the outer shot condition, not to the raycast. Its comment says as much: "on frames without a shot". So a shot whose raycast finds nothing never sets position 1, and the line keeps whatever endpoint it had before. Meanwhile, idle frames keep rewriting the end along the last ray. I'm moving the `else` inside so it pairs with the raycast test. A hit ends at `shootHit.point` and a miss ends at full range. Frames without a shot then leave the line alone, which I should confirm the line's disable or timeout logic handles.

For reloading, I'm clearing `reload` at the start of the reload routine, before `pistolreload` is set on `üstanim`. Whatever sets that flag probably never resets it, so a single request could start repeated reloads. The setter still needs a look. A test should check two things: a missed shot's line ends at full range, and one request produces exactly one reload.